The code that turns a SnappMarket JSON error body into a typed exception compares the error code against bare numbers (1023, 1059, 1060, 1066 and 503). Readers have to guess what each number means, and the 503 is easy to mistake for the HTTP status. Each check should state its meaning by name, and the mapping to exceptions should behave exactly as it does today.

The method reads errorCode from error.Error.Code, falling back to 0 when the error or its inner Error is null. It then picks an exception by that code: 1023 gives SnappMarketOrderNotFoundException, 1059 and 1060 give the already-accepted and already-rejected exceptions, and 1066 gives SnappMarketInvalidActionException. A body code of 503 gives SnappMarketAccessDeniedException, which ExecuteWithReloginAsync treats as a cue to log in again. The only thing tying each number to its meaning is the exception it returns, and the 503 needs its own comment to separate it from the HTTP status. I want each comparison to use a named constant on SnappMarketErrorCodes: OrderNotFound, AlreadyAccepted, AlreadyRejected, InvalidAction and AccessDenied. I'm choosing int constants over an enum because errorCode is compared as a plain number, and an enum would force casts at every check. I still need to look at where SnappMarketErrorCodes is defined, or define it, so it exists and holds exactly these values.

The values must stay the same, so no case changes behaviour. None of them may be 0, because 0 is the fallback when the body has no error. I'll keep the comment about 503, since the name alone doesn't say that this is the code inside the JSON body and not the HTTP status. Tests should check that each of the five body codes still produces the same exception type. They should also check that an unlisted code, and a body without an error object, do not produce any of these five exceptions.